The VR mission reward list screen no longer builds against the current shared UI code. The scrollable "rewards received" message box and the reward drop-status popup now take different named arguments, and the dialog no longer accepts a cancel callback. The unqualified `Math.Min` calls also fail to resolve cleanly. The screen should compile again with its behaviour unchanged. Claiming all rewards still shows the scroll dialog and rebuilds the list on OK. Tapping a reward still opens the drop-status popup, and from there the main menu and the jump to the sortie screen still work.

The screen makes two calls with named arguments. `MessageBox.PlayDialogScrollOk` is called with `txt`, `rt`, `sb`, `onOk` and `onCancel: null`. `mUIDropStatus.Show` is called with `type`, `id`, `close`, `mainMenu` and `battle`. Both callees now name their parameters differently. The dialog takes `_text`, `_layer`, `_bar` and `onEnd`, with no cancel parameter. The popup takes `reward_type`, `reward_id`, `onEnd`, `onTEv` and `onJumpToMission`. Named arguments that no longer exist are compile errors. The new `UILuckyBag` calls `PlayDialogScrollOk` positionally with only text, rect, bar and a single callback, which fits that four-parameter shape.

I'm keeping named arguments rather than switching to positional ones. That way each argument stays visibly tied to its purpose: the sys-text key, the cell's `Rect` and `Bar`, and the lambda that stops the loader and calls `ChangeMode( mMode )` to regenerate the list. The mapping is one-to-one. `onOk` becomes `onEnd`, and the explicit `onCancel: null` simply goes away, because it was null anyway and so no behaviour is lost. For the popup, `close` becomes `onEnd`, which still replays `mAe[AE.BASE]` and returns `GameFunc` to `Game_Top`. `mainMenu` becomes `onTEv`, still routed to `CheckMainMenuTap`, and `battle` becomes `onJumpToMission`, still calling `SceneChange( "Sortie" )`. I need to check the parameter order in `Show`. Named arguments make the order irrelevant for correctness, but the types must match, especially `MainMenu.TEv` for `onTEv`.

The two `Math.Min( reward.Count, 4 )` calls get the `System.` prefix. Probably another `Math` type is now visible in this file's namespaces, possibly from an imported library namespace. Fully qualifying is the smallest fix and leaves the usings alone. The cap of four still matches the four icon/count layers per cell and the four dialog slots.

To test this, the file should compile. After an all-get, the dialog should show the items, and OK should rebuild the list. Opening a reward should still show its type and id. Closing the popup should restore the list, and the menu and Sortie jumps should still fire. A reward list longer than four should still show only four.